The partial of MainWindowVM that holds the market windows has grown past its purpose. Alongside the ordinary market menu commands and the index graph, it also owns the alert catcher window, the derivative chain, the option calculator and the hookup that pushes broadcast alerts into the alert window. Because of that, it depends on the broadcast, alerts and option-chain namespaces, even though most of it never touches them. I want the alert and derivative windows kept apart from the plain market windows. Every menu item and toolbar button, and alert delivery, must keep working exactly as before.

Right now this partial declares one long list of RelayCommand backing fields. Each public ICommand property is built lazily through MarketCommand(ref field, action), and the action usually calls ShowMarketWindow<T>(). Mixed in with MarketWatch, News, OpenInterest and the rest are three commands of a different kind: AlertCatcherCommand opens AlertCatcher, DerivativeChainCommand opens OptionChain, and OptionCalculatorCommand opens OptionCaculator. At the bottom, the file also implements the static partial method RegisterBroadcastWindows. That method unsubscribes and then resubscribes ShowAlert on BroadcastProcessor.OnAlert, so calling it twice still leaves one handler. ShowAlert marshals each BroadcastReceiver.AlertCatcherData onto the UI thread through UiThread.Run and hands it to AlertCatcherVM.DisplayAlerts.

That group is why the file imports CommonFrontEnd.TWSBroadcast, View.Alerts, View.Option_Chain and ViewModel.Alerts. The class summary also says the file covers "the alert window fed by the broadcast." The market windows don't need any of that. So I'll move the group into its own partial of MainWindowVM, in its own region, carrying those using directives with it. This file then keeps only the general market commands and the index graph, and its summary narrows to say so.

I'm moving all three commands together with the alert registration, rather than only the broadcast hookup, because they share the same foreign dependencies. Leaving AlertCatcherCommand behind would keep View.Alerts imported here, and leaving the two derivative commands would keep View.Option_Chain. The other option is to keep everything in one file and just reorder it, but that doesn't reduce what this file depends on. Splitting by partial class costs nothing at runtime, because the compiler merges the parts.

There are a few things to be careful about. RegisterBroadcastWindows is a partial method, so it can have only one implementing declaration. It has to move, not be copied; two bodies would not compile. The opposite mistake is quieter: if the new part were left out of the build, the compiler would drop the call to the partial method, and alerts would simply stop arriving, with no error. The public property names must stay exactly as they are, because the menu and toolbar XAML probably binds to them by name. The backing field names also mustn't clash across the parts.

Removing the TWSBroadcast import here means I need to check that nothing left in this file uses a type from that namespace. The index graph code handles indicesDetails, and I need to confirm which namespace its type comes from. The CommonFrontEnd.View import stays, since MarketWatch, News and the others still need it. The #endregion at the end stays, closing the region that opens earlier in the file, and the new part gets its own region. UiThread and MarketCommand are used from both parts, so they must stay reachable from the new file.

A test should show three things. The three moved commands still resolve from the view model and open AlertCatcher, OptionChain and OptionCaculator. Calling RegisterBroadcastWindows repeatedly still leaves exactly one ShowAlert handler on BroadcastProcessor.OnAlert. An alert raised on the broadcast still reaches AlertCatcherVM.DisplayAlerts on the UI thread. A quick check that the remaining market commands still open their windows would catch any binding or import slip here.